The start-of-day test is unreliable. Opening the day through the main form's menu does not leave day 10 open with today's date, or the assertion on the day's state fails to compare cleanly. The test should check the open/close-day flow reliably, and when it fails it should report what the dialogs said.

Today the test closes every form except the main one. Inside a Dialogs scope it clicks mnuabrir and then asserts that the dailydat row for ddecovi=10 gives "0 1", meaning the day state is 0 and dfecha1 is today. TestDb.Sql probably returns an Object. Comparing that Object to a string with = in VB relies on late-bound comparison, which can behave unexpectedly or fail under Option Strict. Wrapping the result in CStr makes it a plain string comparison. The "open" step also probably depends on state the main form computes about the current location ("heres"). After the earlier form shuffling, that state may be stale, so I call m.UpdateHeres() before clicking the menu. Resetting the state inside the test seems better than relying on whatever earlier steps left behind.

The rest stays as it is. mnucerrar still has to produce "Dia Finalizado Satisfactoriamente", and RventasNew's lbltotales still has to start with "Documentos: 1 ". I still need to confirm that UpdateHeres is accessible from the test and has no side effects beyond refreshing that state.